Several game scripts, this missile script among them, build their strings (object names to look up, debug log messages, GUI text) through calls to a runtime helper's op_Addition instead of ordinary C# string concatenation. This is noisy and hard to read, and it ties the scripts to that helper library. The scripts should use plain string concatenation, and their behaviour must stay the same.

In the missile script, `RuntimeServices.op_Addition` is used in two kinds of place. It builds the `"enemy" + (i + 1)` name passed to `GameObject.Find`, both in the loop that fills `enemy[]` and in the later `callRotate` send. It also prefixes the log lines for the enemy tag, the hit object and the distance. Each call only joins a string with an int, a string, a `GameObject` or a float. C#'s `+` on a string does the same job and calls `ToString()` on the other operand, so the found names (for example "enemy1") and the logged text should come out the same. I'm replacing each call with `+` and not adding a local helper, because the language already covers this and a wrapper would only bring the clutter back. The `"" + enemy[i].tag` form reads oddly. I'm keeping it as is so that this change stays a pure swap of operators.

The other scripts that use the helper in the same way need the same edit: Pause, BestScore, BestScore10 and MissionCompleted5, where a chain of nested calls becomes a single expression. After that, the project probably no longer depends on that runtime assembly for these scripts, but I still need to check whether any other code references it. To test, I would confirm that enemies named "enemy1" through "enemy5" are still found and still receive `callRotate` within `frndrange`, and that the score and timer text look unchanged.